TextAPI.SetTextForComponent accepts a MenuTitle and a string but does nothing, so menu titles and button labels that rely on it stay blank. It should look up the localized text for the given key and show it in the component, whether that is a plain text field or a clip holding text.

Today SetTextForComponent takes a MenuTitle and a string named value1 and has an empty body, so every caller gets no text at all. The string is really a localization key, so the text has to come from LocId.FromString(key).GetLocalizedString().Text rather than being shown as it is. Limiting the parameter to MenuTitle is also too narrow: callers pass titles, buttons and bare text fields. I'll widen it to DisplayObject and branch on the type. A Textfield gets SetText directly, and anything else is tried as a MovieClip, which sets the text on its own text fields.

When the component is neither kind, the null-conditional cast makes it a no-op instead of throwing. That seems fine for now, though it could hide a caller that passes the wrong object. The reference to UserInterface.Menus.Shared goes away. Callers that pass a MenuTitle should still compile if MenuTitle derives from DisplayObject, which probably needs a check. Tests should cover a Textfield and a MovieClip both getting the localized text, and an unrelated object or null doing nothing.